The cached list of prompt choices in the percent-independent trial view model is a private field named Answers, in PascalCase, so it reads like a public property. It should follow the lowercase private field naming that its neighbouring fields use, so the class is consistent and easier to read.

In this class, every private field (maxTrialCount, currentTrial, isExpandedView, progressBarWidth, previousTrialCommand, nextTrialCommand) uses lowerCamelCase except the List<TrialPrompt> field called Answers. It caches the result of _trialManager.GetTrialPromptChoices(SessionId, BundleItemId, true), is loaded lazily only when it is still null inside the !indTrialResponseExists branch, and is then passed to GetNewIndTrialAnswers. Its capital letter makes it look like a property, which is misleading when reading that lazy-load code. Other trial view models are getting a naming tidy-up in the same pass, where command backing fields gain an underscore prefix. Here I match the local convention and use plain answers rather than _answers, so this file stays internally consistent.

This is a rename only. The null check, the lazy fetch and the call to GetNewIndTrialAnswers keep the same logic. I still need to search the class for any other reference to Answers and rename those too, and check that no property named answers already exists that the field would collide with. No behavioural test is needed beyond the existing ones still compiling and passing.